The browser control loads a blank page when its window is created and raises LoadEnd for it, but never raises LoadStarted first. Code that pairs each load's start with its end sees an end with no start. The blank page should raise LoadStarted, then LoadEnd.

When the window is made, the control builds WebView and Browser, loads an empty HTML string into the main frame, and queues LoadEnd with BeginInvoke. Nothing raises LoadStarted for this first page. The derived control already calls OnLoadStarted when a document is set, so every later page reports both steps and only the blank page reports one. I raise OnLoadStarted with the main frame right after the blank load, synchronously rather than inside the queued call. That puts it ahead of the deferred LoadEnd, and ahead of any document a handler sets before that LoadEnd runs. I also update the class summary to name both events.

Because LoadEnd is deferred, a document can be set before it fires. The derived control then has to stop that late LoadEnd from reporting a load for its own document, and it needs its LoadStarted to carry a sensible frame address. That is why it changes alongside this. A test should pin down that, for the blank page, LoadStarted fires once before LoadEnd and both carry the main frame. It should also check that LoadStarted has already fired by the time window creation returns.